The application host no longer builds against the current enum names in the approval and printing layers. The operation, print-target and paper-width values it refers to have been renamed: register close, cash variance, the ESC/POS USB, Windows-queue and Bluetooth targets, the label roll and the 58 mm width. The host needs to use these names so approvals, printer resolution, label-printer selection and the default receipt width behave as before. The text box shop profile should also stop being one process-wide static value and instead follow the main window, so number formatting stays tied to the window it is shown in.

The host maps each approvable operation to the setting that decides whether it needs approval. It builds a receipt printer from each configuration's target kind, picks the label printer by paper width, and falls back to a 58 mm roll when it has no explicit roll and no default printer. Today it does all of this with names that no longer exist: `ApprovableOperation.SessionClose` and `SessionVarianceSettlement`, `PrintTargetKind.Usb`, `WindowsQueue` and `Bluetooth`, and `PaperWidth.Label` and `Standard58`. The enums now use `RegisterClose`, `CashVariance`, `EscPosUsb`, `EscPosWindowsQueue`, `EscPosBluetooth`, `LabelRoll` and `Mm58`, so the host has to follow them.

This is a rename, not a change in meaning. `RegisterClose` still maps to `SettingsCatalog.SessionCloseApproval`, `CashVariance` to `SessionVarianceApproval`, and `SessionReopen` keeps its mapping. The printer switch keeps its guards as they are: a parsed USB address, a non-empty endpoint when a Windows spooler exists, a parsed Bluetooth address, and null otherwise. The queue-matching check that compares a configured printer with a named Windows queue keeps the same logic under the new target names. I leave the setting names alone even though they still say "Session". Renaming settings reaches into stored configuration, and that is a separate decision.

The same renames reach the other partial files of `ApplicationHost`. The label dots-per-inch lookup filters on `LabelRoll`. The receipt target list excludes the three-inch width, which is now `PaperWidth.Mm80`. The customer history wiring uses renamed navigation destinations. I still need to search the project for other references to the old names, because the compiler will only tell me about them one build at a time.

The bigger behavioural point is in `FormatterFor`. Each time it resolves a formatter, it writes the profile to the static `ValidatedTextBox.ShopProfile`, so every text box in the process reads one shared value. The text box now reads an inherited value set on a window, so I set it on the main window when there is one. The edge case is startup: if `MainWindow()` returns null, the profile is not pushed anywhere, and text boxes keep whatever value they inherit until a later resolve finds the window. I should check that a formatter is resolved again once the window exists, so the first screen does not format with a stale or empty profile.

I also want one named place for the "receipts" subfolder under the data folder, where PDF receipts and fallback prints go. A private constant in the host is enough. I still need to look through the printing paths for a literal "receipts" that should use it, so the folder name is spelled once.

Tests should pin the mappings that stayed the same. `RegisterClose`, `CashVariance` and `SessionReopen` should resolve to their approval settings, and any other operation to none. `BuildPrinter` should produce the USB, Windows-queue and Bluetooth printers for valid endpoints and null for an unparseable address or an empty queue name. The label printer should be the first active `LabelRoll` printer for the device. The receipt width should be `Mm58` when nothing else is configured. A UI-level test should show that resolving a formatter sets the shop profile on the main window and no longer touches shared static state.